The shared base for incident edit transactions does not declare, in one readable place, the state it keeps and the steps each concrete edit must supply. The constructor assigns context, incident and logger fields that this part of the class never declares. Subclasses have no clear list of what to implement: key, type, preparing and applying a revert, sending to the server, showing the edit locally. Collect that contract on the class so edits build and stay consistent.

Today the constructor of BaseIncidentEditTransaction<TDto> sets _incident and _logger (the logger comes from the context's LoggerFactory), and the public Context, Logger and Incident properties read _context, _logger and _incident. None of those backing fields are declared in this part of the partial class. I'm declaring them here as readonly, together with a _canRevert flag. Next to them go the abstract members every edit supplies: TransactionKey and TransactionType, PrepareRevert (which takes the DTO before it is applied), Revert, SendUpdateToServerAsync (which returns a string, probably the server's transaction reference), and DisplayUpdate. The base class then owns the sequence and each subclass fills in only the incident-specific parts. I'm using abstract members rather than virtual ones with empty defaults, because an edit that forgets to capture revert state would quietly lose the ability to undo. The imports change as well. The incident Errors namespace is no longer needed, and the incident Notifications namespace is, probably for the user-facing messages this class raises. The rest of the file and the other partial parts still need a look so nothing is declared twice.

The edge case is reverting: Revert should only run when PrepareRevert actually ran, and _canRevert records that. A test with a stub subclass should check four things. DisplayUpdate runs before the server call. A failed or cancelled SendUpdateToServerAsync calls Revert only after PrepareRevert. A transaction that never prepared does not revert. TransactionKey and TransactionType come back unchanged.